The tests that check Help opens the right page rely on a recorder script that reports "$PWD/$1". That path is only right when the argument is relative, so tests have to normalise slashes or guess where the file lives. Each program's help test also repeats the same steps. The recorder should report the true full path, so each test checks that the page shown actually exists.

The recorder script writes "$PWD/$1", which is only correct when the viewer or editor gets a relative path. When the program passes an absolute path, the result is a doubled path such as "/cwd//root/config.dat". That is why the double-click test runs Replace("\\", "/").Replace("//", "/") before comparing with Path.Combine(m_Root, "config.dat"). The help tests in each program copy the same six lines. The file-existence check also varies between them: one looks in m_Form.LaunchDir, the others in the current directory. I'll have the script run readlink -f "$1", which resolves the argument to a canonical absolute path, and then drop the string cleanup. This probably works only as long as m_Root has no symlinks in it, because readlink resolves those too.

I'll move the help steps into a shared Temp.HelpOpens(form, page). It sets MONO_HELP_VIEWER, clicks Help and About, checks that the recorded path ends with the page name, and checks that this exact path exists. That way no test has to guess the launch directory, and the other programs' help tests shrink to one call each.